The step classes carry misleading names and dead code that make them harder to read and maintain. The handler for step-limit changes is named as if it only reacted to a fluid quantity change, although it fires for any limits change. Several setters wrap calls in try/catch blocks that only rethrow, and there are stray temporaries and redundant parentheses. Please tidy this up so names say what they mean and the noise is gone. Behaviour must stay exactly the same: the same exceptions, the same loop and plateau handling, and the same event wiring and unwiring.

Today the constructor subscribes `StepLimits_FluidQuantityChanged` to `_stepLimits.LimitsChanged`, and `Dispose` unsubscribes the same method. The base version is an empty virtual, and a derived step overrides it. There, it recalculates the step, sets `e.Cancel` on a `SlopeException`, raises `PlateauTimeOnChanged`, and calls the base. The name suggests the handler is tied to fluid quantity, but the event is the general `LimitsChanged`, which also fires when the variant changes. So I want to rename it to `StepLimits_LimitsChanged`.

The rename has to land in four places at once: the subscription, the unsubscription in `Dispose`, the base declaration, and every override along with its `base.` call. If the subscribe and unsubscribe ever named different methods, disposal would leave a live handler behind. If an override kept the old name, it would stop compiling, which at least is loud. I still need to search the project for other overrides or callers of the old name.

The try/catch blocks are pure noise. In the `GoToNumber` setter, `catch (InvalidOperationException) { throw; }` rethrows unchanged. The `Plateau` setter's `catch (ArgumentException) { throw; }` does the same. So do the sibling rethrows in `ReCalcOvershoot`, the derived `PlateauTime` setter and the `Slope` setter. A bare `throw;` keeps the stack trace, so dropping these changes nothing. In the derived `PlateauTime` the `finally` must stay, because it recalculates the overshoot even when the base setter throws. That block simply becomes try/finally. In `GoToNumber`, if `OnGoToNumberChanged` throws, the assignments after it still never run, so `LoopTargetStep` stays as it was. The `Number` getter loses its `retVal` temporary and assigns `Convert.ToByte(_method.GetRealStepIdx(this) + 1)` directly to `_number`. It is still one-based and still throws `OverflowException` past 255. The parentheses around `_method.MethodDuration` go as well.

Related cleanups belong with this. In the method class, `Variant_` and `Fluid_` become `Variant` and `FluidQuantity`, the `_startBlockTemperture` typo is fixed, and temporaries like `old1` and `foo` get names that say what they hold. The `GoTo` handler reuses `s` and `idx` instead of recomputing `_steps.IndexOf((Step)sender) + 1`; the forward-jump check stays `GoToNumber > idx`. One thing needs care: dropping the `(double)` casts in the slope formula is only harmless if the temperatures or `GetSlopeTime()` already yield a double. Otherwise integer division would silently change the slope. I need to confirm those types before removing the casts.

Tests should pin the behaviour, not the names. Raising `LimitsChanged` should still reach the derived override and set `e.Cancel` when a `SlopeException` occurs. After `Dispose`, raising it should no longer reach the step. Setting `GoToNumber` to a forward jump should still throw and leave the loop links untouched. Assigning a `Plateau` whose temperature breaks the limits should still throw `ArgumentException`, with the new plateau assigned and subscribed. `Number` should return the one-based index. A cooling step descending from 95 to 50 over 30 s of slope time should still report a slope of 1.5.